Only the admin tool's AtVO objects can be copied, shallow or deep. Other value objects deriving from BEVO have no copy method. Copying should be available on every BEVO. Copies of any kind should keep the loaded state and the new per-object "could not be loaded" error flag.

Today AtVO.Clone(bool deep) does the work itself. A shallow copy goes through MemberwiseClone. A deep copy is a Newtonsoft JSON round trip with TypeNameHandling.Auto, using the runtime type, and Loaded is copied back by hand afterwards. That logic has nothing AtVO-specific except Loaded, and the base class BEVO is gaining a HasError flag marked [JsonIgnore]. A JSON round trip would drop that flag the same way Loaded is dropped now. So I am moving the copy logic into a virtual BEVO.Clone that restores HasError. AtVO then overrides it, calls base.Clone(deep), casts to AtVO and restores Loaded.

The return type becomes BEVO. Callers that assigned the result to an AtVO-typed variable probably need a cast now, so I still need to check the call sites. Loaded appears to be a plain auto-property. Whether the JSON round trip already keeps it, or it is excluded elsewhere, is unclear, so I keep restoring it explicitly. Tests should deep-clone an AtVO subclass, such as FormatVO or ATLicenseVO, with Loaded and HasError set. They should check that both flags survive, that the runtime type is preserved, and that member data such as a byte[] Icon is a distinct copy. They should also check that a shallow clone shares references.